When the spot color preference lookup fails with the "Other" result and the warning dialog is dismissed with anything other than OK, the caller's completion callback never runs, so the operation never finishes. The callback should always run with a failure result, whatever answer the user gives.

In the "Other" failure branch of GetCmsSpotSingleData, the code resets PreferencesProfileText and PreferencesProfileValue, logs the error, and shows the "spotColor_preference_notExist_error" warning. The callback passed to AsyncMessage.ShowWarningMessage only acts when erg.result equals AsyncMessageResult.OK, and then it sets IsRscNotExist and calls completed(false). Any other result, such as a cancel or close, falls through without calling completed. Whoever waits on that callback is then left hanging. The comment above the call even states that completed only runs on OK.

I am adding an else branch that also calls completed(false), and I am leaving IsRscNotExist set only on OK, so the meaning of that flag stays the same. Calling completed once after the if/else would be tidier, but keeping two explicit branches leaves the OK path untouched. I am also updating the comment to match. A test should check that a non-OK dialog result calls completed(false) exactly once and leaves IsRscNotExist unset, and that OK still sets the flag.